The controller facade in LoadModelTool.GUI stores its menu controller in a field named for serialization, yet exposes it as menuController. A comment is needed just to explain the mismatch. The field name should match what it holds and what it is published as, so readers aren't misled.

Today the facade builds a CMenuController in its constructor and assigns it to m_serializationController. The menuController property then returns that field. The type is right and the behaviour is fine. The name is the only problem, and it is wrong enough that someone added a summary comment saying the field is exposed as menuController and not under its own name. I would rather fix the name than keep a comment that apologises for it. Renaming the public property instead is worse, because callers probably use menuController and the property name is already accurate.

The field is private, so the rename touches the declaration, the constructor assignment and the property getter. It should still be worth a project-wide search for m_serializationController in case partial class parts refer to it. The comment goes away with the old name. Nothing should change at runtime. Any existing test on menuController returning the constructed CMenuController should keep passing unchanged.